When the scheduler runs the customer-value pyramid calculation with a user token the login service never issued, the failure it logs through U8Log is not a clear message saying the token is unknown. Instead it is whatever breaks inside the DAC engine while it reads the connection string. We want an unknown token refused with a plain "The token is not signed in." message. We also want tests that tell the two cases apart. A token from a real sign-in should carry its session's SQL framework database through to a connection attempt. A made-up token should be refused.

In the DAC engine, the code that builds the SQL framework connection string calls `uiLogin.GetLoginInfo(token)` and immediately reads `SecondConnString["DAC"]` from the result. For a token that was never signed in, there is no login information. The dereference therefore probably throws a null reference, and `CusValueBF` logs that under its "计算方法中错误" prefix. The existing test only checks that prefix, plus the "查询所有可用客户价值主模型 begin" line. So it cannot show whether a real session's token gets any further than an unknown one. Its comment about "no signed-in session" is more of a claim than something it actually verifies.

I'll fix this where the lookup happens. I fetch `loginInfo` once, and if it is null I throw a `DACException` with "The token is not signed in." I could guard in `CustValueAlertAdapter` or in `CusValueBF` instead, but the DAC engine is where the token is turned into a connection string. Any other caller passing a stale token would hit the same problem, so the check belongs there.

For the tests, I'll pull out a helper that attaches a `MemoryAppender` to U8Log's log4net repository. The helper runs `CustValueAlertAdapter.BeginPyramidCalcu`, asserts it returns false, and returns the rendered messages. The first test signs in through `clsLogin.login` with a server string of "localhost;Connect Timeout=1", so the connection attempt fails fast. It then expects a logged error that starts with "计算方法中错误" and contains "error: 40". That is probably SQL Server's network-level failure, and it shows that the session's database was taken and a connection was tried. The second test uses a fresh `Guid` and expects exactly "计算方法中错误The token is not signed in.". Matching the whole string pins both the prefix and the new message.